A campaign's data defines its click values and its list of areas, but spawned monsters have no way to get their health, attack damage or gold for the area level they appear at. Each campaign should also carry its game rules. Monsters should start from campaign-wide base values at level 1 and grow by a per-campaign growth value for each level above. Each monster's own multipliers then scale those values. Without this, monster stats can't come from the data, and different campaigns can't be tuned apart.

Right now CampaignDef reads click damage, click cost and its growth, the areas, and the formation slots. Nothing in it says how tough a monster is or what it pays out at a given area level. AreaDef is built from the area's data alone, with no link back to its campaign. The new MonsterDef constructor takes a CampaignDef and calls Curve with MonsterHealth, MonsterHealthGrowth, MonsterDPS, MonsterDPSGrowth, MonsterGold and MonsterGoldGrowth. So the campaign must expose those six values, read from monster_health, monster_health_growth and the other matching keys. It also needs a GameRuleSet built from the "rules" object.

Keeping the curves on the campaign fits better than putting them in each monster's data. Each monster then keeps only multipliers (health_multiplier, attack_multiplier, gold_multiplier), which is what MonsterDef already expects. AreaDef needs the campaign so it can hand it on when it creates monsters. I'll pass `this` to the AreaDef constructor. That means every field the curves depend on has to be set before Areas is built. If AreaDef read the campaign's values during construction while they were still zero, monster stats would silently come out wrong. AreaDef's constructor has to change to take the campaign. I still need to check whether it should reach CrusadersGameDataSet.GetMonsterData too.

Missing keys probably read as 0 through SafeRead.Double. Any campaign data without these keys would then give zero-health, zero-gold monsters. HitsBased monsters skip the health curve, though their DPS and gold still follow the curves. A test should load a campaign with known base and growth values, build a monster at level 1 and at a higher level through an area, and check that its health, DPS and gold match the curve times the monster's multipliers. It should also check that Rules is filled in from the data.